The EFS field descriptions don't agree on how they declare their structure. The Area of Correspondence field (AOC) uses the cryptic Repeating_SF_OI. Related fields say Repeating, Varying or SubField, even though each is a set of subfields made of repeating information items. Every such field, AOC included, should report one clearly named structure, so that code that branches on structure treats them all the same way.

Right now the AOC field description ("EFS Area of Correspondence") sets Structure to eFieldStructure.Repeating_SF_OI, with CondCode Optional and a call to RefineInfoItems. Its siblings (LMT, LSB, LQI, EOF) use the same abbreviated value. ANN, PPC and CPF each use something different again. I'm switching AOC and the others to one descriptive eFieldStructure member, so a reader sees the shape directly and every structure check hits the same value. Repeating_SF_OI probably becomes redundant after this, and I still need to check whether anything else references it before deciding to drop it. Content description and mnemonic stay as they are, and so does the condition code, except that ANN's changes from Other to Optional.

The import of TraditionalCts changes along with this. The file currently imports it with a plain namespace using. It is probably a type rather than a namespace, so I bring its members in with a using static. I also add an alias with the same name at the top, so any qualified TraditionalCts.X references keep resolving. This way I don't have to rewrite each call site to a fully qualified name. I should watch for ambiguity between its static members and names from the other imports, especially the InformationItem alias and the Tagged namespace.

A test should pin that AOC's Structure equals the new value. It should also check that Mnemonic "AOC", the content description and CondCode Optional are unchanged.